The devices report cells, such as the processor IP cell, look up DataRow columns through an unqualified `ReportConstants`. Inside `Belridor.Gulliver.QuantumResi.Reports` that name no longer resolves to the constants holding `DevicesReportColumns`. The report code should bind to the domain-level constants so it builds and reads the right columns.

Right now the processor IP accessor reads `dataRow[ReportConstants.DevicesReportColumns.ProcessorIP.Text]`. If the value is DBNull it returns `DevicesReportDocumnet.DefaultReportData`, and otherwise it returns the raw value. The bare `ReportConstants` is resolved from inside the `Belridor.Gulliver.QuantumResi.Reports` namespace. That is probably ambiguous now, or points at a different type than the one under `DomainObjects.Reports` that owns `DevicesReportColumns`. I could add a using alias, but the sibling accessors and the report document are moving to the fully qualified `DomainObjects.Reports.ReportConstants`. I'll do the same here so every file reads alike and none depends on how the name happens to resolve.

The behaviour stays the same: the DBNull check and the placeholder fallback don't change, only the name the column is looked up by. Other files may still use the short name and need a look. A test should check that a row with an IP returns that IP and a DBNull row returns `DefaultReportData`.